The "every group" mask for AI messages is written as a bare number, 268435455 in decimal here and 0x0FFFFFFF elsewhere, across many call sites, including the weapon's shot-fired message. Readers cannot tell what it means, and copies could drift apart. It should be defined once with a clear name, and AI behaviour must stay exactly the same.

When a weapon fires and the 2-second throttle and positive noise check pass, the code sends a SHOT_FIRED message through Message.CreateMessageCause. It passes the literal 268435455 as the group mask, meaning the message is addressed to all groups. The same value appears in projectiles, doors, locomotion, follow states and escort logic, and the CCTV camera writes it as 0x0FFFFFFF. It is the same 28-bit mask in two spellings, with no name tying the copies together.

I will give it one public constant on Message, next to the factory methods that take the mask, and use that at every call site. A constant in each class would still duplicate the value. The constant must equal 0x0FFFFFFF exactly. Using -1 or ~0 would set the upper bits and could change which groups a message matches. I still need to search the project for both spellings so no copy is missed. A test should check that the constant equals 0x0FFFFFFF and that a SHOT_FIRED message still reaches entities in every group.